The decimal range table for the small integer types (byte, short, ushort) uses explicit casts and a comment explaining them, which adds noise the other entries do not have. Those entries should read as plainly as the rest, with every range value staying exactly the same.

Today the byte and ushort maxima are cast to uint, and the short bounds to int, before they go to the decimal constructor. The comment says these casts pick the uint and int constructors, because these types have no decimal constructor of their own. The casts are redundant. Each of these types widens implicitly to int and to long, so the compiler still finds a matching constructor without them. I expect it to prefer the int overload over uint, since C# treats signed as better here, but that does not matter. Every one of these values fits in int, so the resulting decimal is the same.

Once the casts go, the comment has nothing left to explain, so it goes too. The entries then match the int, uint and long lines below them. This fits the wider tidy-up that inlines throwaway temporaries in nearby code. A test should check that DecimalRanges still maps byte, short and ushort to their types' own MinValue and MaxValue.